The file utility class does not build for .NET Framework 4.8, and the project now has to target it. Two places use APIs that only newer .NET has. Moving a file with overwrite relies on the three-argument File.Move. Resolving a symbolic link relies on FileInfo.LinkTarget. On net48, moving onto an existing file with overwrite requested must still replace it, and without overwrite it must still fail. Resolving a link must still give back a usable path, or null when none can be had. Non-link paths must keep coming back unchanged.

Right now the move helper checks both paths with EnsurePathSafety and then calls File.Move with the overwrite flag, so the runtime decides whether an existing destination is replaced or causes a throw. The link resolver checks IsSymbolicLink and returns FileInfo.LinkTarget. That is the stored target text, possibly relative, and null for a reparse point that is not a link. Neither that overload nor that property exists on net48, so both need a replacement. Other files are being adjusted for the same framework as well, for example a string.Join that now passes Type.Delimiter as a string.

For the move, I delete the destination first when overwrite is true and it exists, then call the two-argument File.Move. That call already throws when the destination exists, so the overwrite-false behaviour stays as it is. This is not atomic: if the move fails after the delete, the old destination is gone. I accept that, and I keep the existing debug logging around the move.

For links, net48 has no managed way to read the raw target text, so I ask the system for the final resolved path instead. I open the link with CreateFile using FILE_FLAG_BACKUP_SEMANTICS so directories open too, ask for no access rights, and share read, write and delete so I don't block anyone. I then call GetFinalPathNameByHandle into a 1024-character buffer. The meaning changes in a way callers may notice. The result is now absolute and fully resolved through chains of links, not the stored possibly-relative text. A dangling link can't be opened, so it now gives null where it used to give the stored text. Callers of this method probably need a look for that. An invalid handle, a zero length, or a length that doesn't fit the buffer all give null rather than a retry with a larger buffer. I strip the \\?\ prefix, and rewrite \\?\UNC\ to \\ so network paths read normally.

Tests should cover these cases. A move with overwrite onto an existing file replaces its content. A move without overwrite onto an existing file throws and leaves both files in place. A file link and a directory link each resolve to the target's absolute path without the \\?\ prefix. A dangling link gives null. A plain path is returned unchanged.